When the service-unavailable box holds text that isn't a number, saving stores a restore connection period of 18000 seconds (five hours), not the intended five minutes. An unparseable entry should fall back to five minutes and be saved as 300 seconds.

DbController_SaveExtraRecordData reads txtServiceUnavailable as minutes through SafeConvert.ToInt32 and multiplies by 60 before storing the string in _columnRestoreConnectionPeriod. The fallback given to ToInt32 is 300, which is already the seconds value. Because that fallback then goes through the same multiplication, a bad entry ends up as 18000 seconds. The doc comment even records this outcome. The cause is a unit mix-up: the default is written in seconds but used where minutes are expected.

The smallest fix is to give the fallback in minutes, 5, so the existing conversion produces 300. I would rather not special-case the failed parse after multiplying, because the conversion path stays uniform and matches the "5 minutes becomes 300" example. The summary comment needs to describe the new behaviour. A test should pin a non-numeric box to "300", "5" to "300", and probably an empty box to "300" as well, assuming SafeConvert treats empty as unparseable. The loading side, which likely divides by 60, still needs a look to confirm it stays consistent.